Each time an icon is fetched from the shell, the icon handle it returns is never released. When many icons are requested, such as while filling an image list for a file listing, these handles pile up and can exhaust the process's handle quota. The handles should be released once they are no longer needed.

Right now the icon-fetching method calls SHGetFileInfo with a ShFileInfo struct, returns null if the result is 0, and otherwise builds a Bitmap from info.hIcon with Bitmap.FromHicon. The comment there even admits that the HICON is not destroyed. The shell hands ownership of that icon to the caller, so each successful call leaks one GDI/user handle. Since this probably feeds the ImageList property for many files, the leak grows with use.

The fix is to declare DestroyIcon from user32.dll next to the existing shell32 import and call it on info.hIcon right after FromHicon. I expect FromHicon to produce a bitmap that holds its own copy of the pixels, so the bitmap stays valid once the icon is freed. That makes this better than keeping the handle alive or wrapping it in an Icon. The early return on ret == 0 goes before any icon is obtained, so nothing needs freeing there. If FromHicon throws, the handle still leaks, so a try/finally is worth considering. A test should fetch icons in a loop and check that the process handle count stays flat and that the returned bitmaps still draw correctly.